AutoPalletOut reports a failure even when nothing went wrong. It also loses a failure from an earlier station when a later station succeeds. The method should return null only when every station's empty-pallet outbound went through, and otherwise return the first failure.

Right now result starts as a new Failure and is overwritten by each grain call to AutoPalletOut inside the loop over the two stations, 12123 and 22123. That causes two problems. If no station reaches the grain call, probably because it is skipped earlier in the loop, the caller still gets a non-null, empty Failure. And if station 12123 fails and 22123 succeeds, the null from the second call replaces the real failure.

I will start result as null. Each call's outcome goes into a local failure, which is logged as before, and result ??= failure keeps the first one. I could stop at the first failure instead, but the other station should still be attempted. A test should pin down that the method returns null when every station succeeds or is skipped, and the first station's failure when a later station succeeds.